The network test that waits for Alice's client to report player positions can pass when it shouldn't. When the 8-second deadline runs out, the helper hands back whatever line it read last. The assertions then check that line, even if it is not a "players:" line. The test should pass only when a real "players:" line meets the condition before the deadline, and fail plainly otherwise.

Right now `AliceSees` reads Alice's standard output in a while loop. It stops on end of stream, on the 8-second clock, or on a line that starts with "players:" and satisfies `wanted`, and in every case it returns the current line. So after a timeout it returns an arbitrary line, and after end of stream it returns null. The callers then check that string again: `Assert.Contains("Alice at", ...)` for the first step, and `bobMoved(... ?? "")` for Bob. Neither check looks at the "players:" prefix. A timed-out log line that happens to mention "Alice at", or Bob at an x above 5, would make the test pass wrongly. The null case only works because of the `?? ""` workaround.

I'll make `AliceSees` return a bool: true as soon as a "players:" line satisfies `wanted`, and false when the stream ends or the clock runs out. The callers then just `Assert.True` the result. This removes the need to re-run the predicate, so the separate `bobMoved` delegate can be inlined into the call. The reading loop keeps the same stop conditions. Like today, the clock is only checked between reads, so a blocked `ReadLine` can still outlast the deadline; this change leaves that as it is. The test itself should still pin down both steps: Alice sees herself, and then she sees Bob past x = 5, both on genuine "players:" lines.